Generating the full CFDI 4.0 PDF fails whenever a comprobante has no Status. Status is read without a null check while building the report parameters, and the resulting error is rethrown, so the whole document is lost. A missing status should just leave the "validezSello" field empty and let the PDF still be produced. The Pagos 4.0 report has the same problem.

In the report-parameter step, almost every optional value goes through NullUtil.selectStringNull, and TimbreFiscal is already read with null propagation. Status is the exception: the code calls _comprobante.Status.ToUpper() directly. When Status is null this throws before selectStringNull ever runs, and the catch around this block rethrows, so generation stops. The existing comment even says so. The fix is to use Status?.ToUpper(). A null then reaches selectStringNull like any other missing field. I am not adding a separate if/else, because null propagation is the pattern the surrounding code already uses for cerSAT.

The Pagos addParametros has the same direct ToUpper call, and its summary lists a null Status as fatal. I'm changing the call there the same way and removing that clause from the summary. Pagos passes values straight to ReportParameter without selectStringNull, so there a null goes to ReportParameter as is. Tests should cover both cases. With Status null, generar should produce output without throwing. With "vigente", the parameter should still be "VIGENTE".